On Android, reading the clipboard through Clipboard.GetText does not work. It calls ClipData.Item.coerceToText with no arguments and expects a string back, which does not match the Java API. Pasting text copied on the phone should return that text.

At present AndroidBoard.GetText gets the clipboard manager, takes the primary clip and its first item, then calls coerceToText with no arguments as though it returned a string. In Java, ClipData.Item.coerceToText takes a Context and returns a CharSequence, so the JNI lookup for a no-argument method that returns a string fails. The fix is to pass the current activity as the Context, take back an AndroidJavaObject, and call toString on it. That means splitting the helper so the activity is fetched once and used both for getSystemService and as the argument to coerceToText. SetText stays on the same path and just goes through the split helpers. The null check on clip still covers an empty clipboard. A null CharSequence from coerceToText probably needs a look, but it is unlikely.

The test's fake currently returns the text from "getItemAt.coerceToText", which is what hid the bug. I'll move the canned reply to "coerceToText.toString". I'll also assert that the single argument passed to coerceToText is the currentActivity object, so the test pins the Context parameter and not only the final string.